On Android TV, pressing Back does nothing wherever one of our key listeners holds the focus. Back on Settings does not leave the app, it does not close the open flyout, and it only leaves the server's cameras because no listener is attached there. Back should reach the app everywhere, so the remote works as users expect. The TV test should cover these cases.

Every TV key handler (the page-root handlers on Servers, Settings, Layouts and About, the card and button handlers, the flyout item and toolbar handlers in AppShell, and the items-list and popup-button handlers in the picker control) only sets e.Handled to true for the keys it acts on. It assumes the event comes in unhandled. As I understand it, Android's KeyEventArgs arrives already marked handled. So every key the handler ignores, Back included, is swallowed. That explains why Back only worked on the cameras page, where no listener holds focus. The same swallowing probably also blocks Android's default focus search for keys we pass on.

I could attach a separate Back handler in each place, but the cause is the same everywhere. The simpler fix is to reset e.Handled to false at the top of each handler, before any early return, so ignored keys go back to Android. The picker must still close on its own Back first, so its handlers keep marking handled only what they consume.

The test should confirm the existing picker behaviour: Back closes the list and leaves focus on LanguagePickerCard with the culture unchanged. A second Back on Settings should then put the app in the background. After resuming, opening the flyout with DpadUp and DpadCenter, Back should close it. After a short wait, DpadDown and DpadCenter should open CamerasPage, and Back from there should return to the Servers page.